The tendering business-transaction classes in AlneDex.BLTemplate carry using directives for Fenlalio.CommonLibrary namespaces they never reference. They clutter the headers, trigger unused-using warnings and hide the real dependencies. Trim each file so it imports only what it uses, with no change in behaviour.

This file sits in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace. It imports seven Fenlalio.CommonLibrary namespaces: Common.Configuration, Messaging, Engine, Logger, and the three MetaModels text namespaces RepositoryText, ValidationText and MessagesText. My guess is that a template added them wholesale and the class body uses none of them. The sibling transaction files in the same namespace carry the identical block, so I'll remove it from all of them together rather than one at a time. I'll also clean the other tendering files that have grown similar dead usings.

I'm keeping the directives the code probably needs: Fenlalio.CommonLibrary.Entities, CodeMadeSimple.Common, AlneDex.Entities.Community and the Marketplace.Tendering ones. The risk is an extension method or an attribute that resolves only through one of the removed namespaces, which a quick search might miss. The compiler will catch that, so the check is a clean build with no new errors. There's no runtime behaviour to test. Existing tests should pass unchanged.